The switch that sizes the temporary decoration icon in the cat house decorate control is very hard to read. Each decoration id from 50401 to 50428, plus 50701 to 50703, takes eight lines of throwaway locals just to set a width and a height. Those locals are never read, so they add compiler noise and hide the numbers that matter. I want each case to say plainly which width and height it applies. The icon must end up exactly the same size as it does today for every id.

Right now every case in this switch on the decoration id follows the same eight-line routine. It stores the target width in a local, sometimes an int and sometimes a float. It copies `this.iconTempDecorate.size` into a local Vector2 and assigns the width to its `x` through a chained assignment into another local. It then writes the copy back to the property, again through a chained assignment into a `vector` local. The whole routine repeats for the height: it reads the property again, sets `y` and writes back. Apart from those copies, none of the `num`, `size` or `vector` locals are used anywhere. There are over a hundred of them, named `num` through `num124` plus matching `size1..62` and `vector1..62`, and they bury the data, which is one width and one height per id.

The routine looks this way because `size` is a property that returns a Vector2 struct. You cannot assign to `size.x` directly, since that would only change a temporary copy. That explains the copy-modify-write-back pattern. It does not explain the extra locals and chained assignments, which I can drop.

I plan to write each half of the routine as one statement. The first becomes `this.iconTempDecorate.size = new Vector2(width, this.iconTempDecorate.size.y)` and the second becomes `this.iconTempDecorate.size = new Vector2(this.iconTempDecorate.size.x, height)`. The obvious tighter version is a single `new Vector2(width, height)` per case, and it is tempting. I am deliberately keeping two setter calls in the same order, though. The current code calls the setter twice, and before the height step it reads `size` back, so any clamping, rounding or side effect in the setter takes effect between the two writes. I have not yet checked what kind of component `iconTempDecorate` is or what its `size` setter does. Until I check, keeping the same sequence of reads and writes is the only version I can call behaviour-preserving with confidence. Merging the two writes, or moving the table into a dictionary, can come later once the setter is understood.

The literals need care. Some widths and heights are whole numbers that the current code holds in `int` locals, such as 66, 254, 44 and 339. Others are halves, such as 65.5f and 269.5f. Inside the Vector2 constructor the integers convert implicitly to float, as they do today when they are assigned into `size.x` or `size.y`. So bare integer literals are fine and give identical values, and I keep every float literal with its `f` suffix exactly as written. Several ids share a size; for example, 50408 to 50411 and 50701 all use 89.5 by 71.5. I leave those as separate cases rather than grouping labels, because that keeps the change mechanical and easy to check against the current numbers.

Nothing else has to change. The switch labels, the braces around each case and the `break` statements stay as they are, and no other members are affected. Removing the dead locals should also clear a batch of unused-variable warnings.

A test should pin down, for every id handled here, that after this method runs `iconTempDecorate.size` equals the expected width and height pair. That covers both the int-valued and half-valued entries, for example 50401 giving 65.5 by 66 and 50703 giving 42 by 34.5. It should also check that an id outside these cases leaves the size untouched.